The generated ServerIdRange_List in TormeTo.Protocol.APlayLevel.intern still refers to its element type as TormeTo.Protocol.APlayLevel.intern.ServerIdRange. The protocol types are being moved so that the shared APlayLevel types live directly in TormeTo.Protocol.APlayLevel. After that move the old fully qualified name no longer matches where the element type lives, and this list class will not compile. The list should hold, accept, return and read the ServerIdRange type from the APlayLevel namespace, and keep its behaviour as it is now.

ServerIdRange_List wraps a TormeTo.Collections.ThreadSafeList of ServerIdRange. It offers clear, contains, get, size and add, and has a readFromStream that reads a UInt16 length from a MessageReader and then builds and reads that many elements. Every one of these places spells out the element type in full as TormeTo.Protocol.APlayLevel.intern.ServerIdRange: the field, both constructors, the method signatures and the element construction in readFromStream. The wider rework moves shared protocol types up a level. Other files now import TormeTo.Protocol.APlayLevel, and the simple-prepare helpers now return TormeTo.Protocol.MessageWriter instead of an APlayLevel-qualified one. So the qualified name here probably points at a type that no longer exists there.

I will change each fully qualified reference to TormeTo.Protocol.APlayLevel.ServerIdRange. Adding a using and dropping the qualification would also work. But this file is generated in a fully qualified style, and relying on name lookup from inside the intern namespace would be fragile if any intern type with the same name is left behind. The list class stays in the intern namespace, and I leave its namespace alone. The reading logic stays the same: a length prefix, then per-element readFromStream. So the wire format does not change.

Other callers that build or consume ServerIdRange_List, such as the id-range request and response handling, probably need the same namespace change. The ServerIdRange type itself must actually sit in TormeTo.Protocol.APlayLevel, and that still needs checking. A test should round-trip a list of ranges: write it, read it back through the MessageReader constructor, and check the count and elements. It should include a zero-length list, so that the serialized bytes match what the protocol expects.